The offsite copy step hard-codes its own limits for thinning config bundles (14) and sync undo snapshots (200). Retention already defines these counts. If one side changes, the local and offsite repositories could quietly keep different numbers of snapshots. The offsite side should follow the same limits.

In OffsiteCopyStage, after forgetting the plan's snapshots, the code makes two more ForgetAsync calls. Config-tagged snapshots under the "calvanix" host get a RetentionPolicy of 14. The plan's sync tag gets 200 plus policy.KeepDaily. RetentionStage already has ConfigBundlesToKeep and a fixed undo count that its comments describe as 200. So the same numbers live in two places. I want the offsite calls to use RetentionStage.ConfigBundlesToKeep and RetentionStage.SyncUndoToKeep. Then a change to either limit reaches both repositories. Keeping a separate copy of each number would let them drift apart.

I need to confirm that both members are visible from OffsiteCopyStage, and that SyncUndoToKeep exists under that name with the value 200. If either is private, I'll widen it to internal rather than add a third copy. Behaviour should stay the same. The host, tag and prune: false arguments are untouched. A test should check that the offsite forget calls pass the same keep-last counts that RetentionStage uses locally.